The lobby spawn code keeps a throwaway local, `g`, for the networked player object only to read its transform on the next line. The extra variable adds noise to a short method. Tidy it so the spawn assigns `myPlayer` directly, with behaviour unchanged.

Right now the spawn code builds the `datas` array from SaveSystem values: the hat and skin for the current character, plus chain and horse skin. It passes that array to `PhotonNetwork.Instantiate` under a prefab name of "Player" followed by the character index. It stores the returned GameObject in `g` and then assigns `g.transform` to `myPlayer`. Nothing else in the method touches `g`, so the local serves no purpose. I can chain `.transform` onto the Instantiate call and assign it straight to `myPlayer`.

The call keeps its arguments and order exactly, and so does `datas`. The comment above says the order must not change, and that still holds. One edge case stays as it is: if Instantiate ever returned null, the old code would fail on `g.transform` and the new code fails the same way. I'm not adding a null check, because this is purely a cleanup. No other code needs to change. A quick check that the lobby still spawns the right character with the right hat and skin is enough.